Saving a model with named selection groups keeps only each group's name. The members are lost: after the model is reopened, a group such as "Roof" exists but holds nothing. Named selection groups should come back holding the same members they had when saved. Those members are the model's elements, other structure groups, connections and connection parts. Each member should be found again at the same place in the model it is read into. Without this, users have to rebuild every selection group by hand after loading.

Right now WriteSelectingGroup takes the groups that have a non-empty name and chains them with GetSwapDatas. Each group's record can only refer to objects saved in that same chain. A group's members are model objects, so they are in no chain and get dropped. ReadSelectingGroup clears the existing groups and then calls CreateObject on each record. It has nothing to resolve members against, so the groups come back empty.

The record format can now refer to an outside list. It writes "#index" for an object that sits in a list given beside the chain, and SaveGroupInfos.Chain takes that list as an optional argument. I don't want the group's members saved inside the chain, because that would duplicate elements the model already stores elsewhere. So I'll build one list of the model's possible members in a fixed order: Elements, then StructureGroups, then Connections, then every connection's ConnectionElements. Connections with null parts should count as having no parts.

The writer passes that list to Chain. The reader passes the same list, built from the model being opened, to CreateObjects. This relies on the model's objects being loaded before the groups, and on the order being the same on both sides. The order is the model's own, so it should hold. Whether CreateObjects on the record array really accepts an outside list and resolves "#" references still needs a look in the other file.

A test should save a structure with two beams and a "Roof" group holding the second beam. It then reads the groups into a fresh structure that got its own two beams first. It should check that the group holds the same instance as opened.Elements[1], not a copy and not the first beam.